The score-counting animation on the level-complete screen is harder to read than it needs to be. A local variable called `speed` actually holds a duration: time progress is divided by it, so a bigger value means a slower fill. The score lerps also wrap their arguments in explicit float casts that add noise. I want this code to read clearly, with names that match what values mean, while the fill bar and score counter look and time exactly as they do now. Similar vague local names elsewhere in the project are being cleaned up at the same time.

In the coroutine that fills the star bar, the partial-bracket branch computes `distancePercentage * fillStarDuration` into a local named `speed`. The loop then advances with `cTime += Time.deltaTime / speed`. Dividing by it makes it a duration in seconds, not a rate, and the name points the wrong way for anyone who tunes it. I'll rename it `fillDuration` in both places it is used. The arithmetic does not change, so the timing stays identical. That includes the case where `distancePercentage` is zero and the division gives infinity, which this rename leaves as it is.

The three `scoreTxt.text` assignments pass `(float)lerpStartingValue` together with `(float)threshold.thresholds[thresholdIndex]` or `(float)data.score` into `Mathf.Lerp`. These values are probably ints, and C# converts int to float implicitly when it picks the float overload. So the casts do nothing and I can drop them. The `(int)` cast on the result stays, because the display still needs a whole number. If any of these fields turns out to be a double, the compiler will reject the call, so I'll let the build confirm the types rather than assume them.

The same kind of tidy-up is going into other scripts, such as renaming `_fps`, `t`, `val` and `tempPref` to descriptive names. None of it changes behaviour. There is no new logic to test. The check is that the project compiles and that the level-complete animation still fills the bar and counts up the score with the same timing.